When the registry has no processor key under HARDWARE\DESCRIPTION\System\CentralProcessor\0, the system-info gathering fails entirely. The RAM and OS details are lost along with the processor name. Missing processor information should only leave the processor name empty, and the rest of the system info should still be filled.

Right now the branch that runs when both processor and osName are empty opens the CentralProcessor\0 subkey and calls GetValue on the result. OpenSubKey returns null when the key is missing, so that call throws. The old comment says the surrounding catch then leaves _systemInfo unset. The same happens if the key exists but ProcessorNameString doesn't, because obj.ToString() throws on a null obj. Either way, one missing value wipes out the RAM string and everything computed after it.

I want to guard the null key and read the value only when the key exists. Convert.ToString turns a null object into an empty string, so processor simply stays empty and execution goes on to the ram line. I'm keeping the single try/catch rather than adding a new one around the registry read. A test should run with the key absent and check that _systemInfo is filled with an empty processor name and a RAM value present.